The spell-check window's code does not compile: its queue of pending words names the word type by a path where no such type probably lives. It should build again and keep holding the same checked-word objects that the spell checker produces.

The pending-word queue, _listWordsToCheck, is declared as a list of PELMEDEX.Windows.Forms.SpellCheck.CheckedWord. That name treats CheckedWord as a direct member of the namespace. The type is most likely nested inside the SpellCheck class in that namespace, so the name probably does not resolve and the build stops here. Another file in the same area has the same need.

I could spell out the full nested path in the field's type and again in its initializer. Instead I will add a file-level using alias that maps CheckedWord to PELMEDEX.Windows.Forms.SpellCheck.SpellCheck.CheckedWord. This keeps the declaration short, and the other file can add the same alias of its own, since an alias only applies in the file that declares it. Because the alias sits outside the namespace block, it has to use the fully qualified name. I also need to check that no other type named CheckedWord is in scope that would clash with the alias. The check that matters is that the project compiles and that words the spell checker queues still reach this list in arrival order.